Intersecting two cyclic ranges that both wrap returns only the wrapping overlap and drops a plain piece. For example, [1, 0] with [5, 4] should give [5, 0] and [1, 4], but [1, 4] is missing. The result should include every overlapping piece.

When both ranges wrap (minimum above maximum), the intersection code adds one range: the larger of the two minimums to the smaller of the two maximums. That piece is right, because both ranges contain the wrap point. It is not the whole answer, though. The upper arm of one range, running from its minimum to the top, can also reach into the lower arm of the other, which runs from the bottom up to that range's maximum. That overlap is a plain, non-wrapping range, and today it is never added.

I'll keep the existing wrapping piece and add the extra piece in the same branch. If minimum is below other.maximum, the extra piece is [minimum, other.maximum]. Otherwise, if other.minimum is below maximum, it is [other.minimum, maximum]. Both conditions cannot hold at once for two wrapping ranges, so an else-if is enough. Tests should cover the [1, 0] with [5, 4] case, the mirror case with the arguments swapped, and a case where neither condition holds. I also need to check the boundary where minimum equals other.maximum. The strict comparison skips that single shared point, and I should confirm this matches whether endpoints count as inclusive elsewhere.